The WPF window proxy code is full of casts that do nothing useful. The test object goes through `object` before being cast to `System.Windows.Window` or `UIElement`. The owner lookup casts `Owner` with `as Window`. The `GW_OWNER` flag is reached through a fully qualified, explicitly cast constant. The same clutter exists in the PDF and Win32 control proxies. It makes the code hard to read and hides which types the code actually depends on. I want these spots cleaned up so they read plainly, build cleanly, and record and play back windows exactly as they do now.

In this WPF window proxy, every place that needs the live window casts `theTestObject` to `object` first and then to `System.Windows.Window`, or to `System.Windows.UIElement` in `IsPointInTitleBar`. The code does this in `GetWindow`, in `GetNonClientObject`, in the title-bar check, and in the two places that read `WindowState` to decide between `M_MAXIMIZE`, `M_RESTORE` and `M_MINIMIZE`. A double cast through `object` is normally there to get around a conversion the compiler rejects. If the field's declared type can be cast to `Window` directly, the detour is noise. `GetOwner` is similar: it does `myTestObject.Owner as System.Windows.Window`. If `Owner` is already typed as `Window`, the `as` is a no-op, and the null check below it already handles the no-owner case.

So I am removing casts, not changing behaviour. A direct `(Window)theTestObject` throws on a non-window in the same way the routed cast does. That means a non-window test object still fails at the same point, which I want. In `GetOwner`, a null owner still yields a null proxy, and a real owner still goes to `domain.GetProxy` with the same channel. The `WindowInteropHelper` construction and the handle it produces stay the same. `TopLevelWindow` still gets `wih.Handle.ToInt64()`.

In the owned-window scan, `GetWindow` is called with `(uint)Win32Layer.GW_OWNER`. I will use a plain `GW_OWNER` instead. For that to compile, the name has to resolve in this class's scope and already have the type `Win32Layer.GetWindow` expects. I still need to check where it comes from, probably an inherited or class-level constant, and that its value is the same owner flag. Otherwise the loop would quietly collect the wrong windows.

The same cleanup runs through the sibling files. Calls like `((IWinControl)theTestObject).HWND`, `.GetWindow()`, `.Rectangle`, `.Visible`, `.Enabled` and `.HasFocus` lose the cast. `(int)AccessibilityLayer.STATE_SYSTEM_*` and `(int)SysCommands.SC_*` become bare constants. `parentObject.GetParent()` loses its `AccessibilityObject` cast. Each of these only compiles if the declared types already match, probably because `theTestObject` is typed as `IWinControl` there and the constants are plain ints. I will confirm each one rather than assume it. For the state checks in particular, the bitmask comparisons have to keep the same width and sign. Any other files that touch these fields need the same look.

I am not moving to pattern matching or adding `is` guards. That would turn today's cast failures into silent different paths, and it would go beyond a cleanup. Testing should pin down that nothing moves. `GetWindow` returns the same handle for a real WPF window. Double-clicking the title bar still records `M_MAXIMIZE` when the window ends up maximized and `M_RESTORE` otherwise. `GetOwner` returns null for an unowned window and the owner's proxy for an owned one. The owned-window scan finds a child dialog. On the PDF side, `HasStyle` reads the same style word, and `Close`, maximize, minimize and restore send the same messages as before. A clean build with no new warnings is the first check.